The test that checks a failed action is reported and the program keeps going can't drive the File > Open path the way it wants to. The menu clicks are made through xdotool, and the file dialog and the error message box then open inside DoEvents. DoEvents raises no Application.Idle, so the test helpers, which answer dialogs only from Idle, never reach them. I need test helpers that can answer a file dialog and close message boxes when they are already on screen, whatever loop is running. Without them the test hangs or goes through a fragile state machine.

Today the shared test helpers answer dialogs only from inside event handlers. AnswerMessageBoxes hooks an anonymous Application.Idle handler once. That handler looks for visible forms whose type name is "MessageBoxForm", records "msgbox_text" into Messages and closes them. AnswerFileDialog registers a WhenShown("DialogForm", ...) callback. The callback records DefaultName, types the path into "fileNameComboBox" and clicks "openSaveButton". XdoStart's summary claims that a dialog opened by the input runs in the program's own loop, where Idle answers it. That only holds when the test runs the program's loop itself. Once the failing-action test opens the main form directly and drives it with the blocking Xdo, the dialogs come up inside DoEvents, which raises no Idle.

My plan is to pull both bodies out into public static helpers, AnswerShownMessageBoxes and AnswerShownFileDialog. Each acts on whatever is on screen at the moment it is called. The Idle handler and the WhenShown callback stay as thin wrappers, so every existing caller behaves the same. The test can then call the helpers from a WinForms Timer tick, since a timer still fires under DoEvents. I'd rather not add a second timer-based variant of AnswerMessageBoxes. The caller knows which loop it is in, so it should choose the trigger. The helpers should only do the answering.

On edge cases: AnswerShownFileDialog assumes a DialogForm is visible and that its fields exist. A caller ticking repeatedly must check visibility first, as the test does. AnswerShownMessageBoxes already filters on Visible, so calling it with no box open does nothing. I'll trim the XdoStart summary to drop the Idle claim, which is now misleading. The test should pin down that a non-XML file produces a message containing "Data at the root level is invalid" and that the main form is still visible afterwards.